The helper type that pairs a time-difference score with the index of its GPS point has a cryptic name, `mw`. This makes the nearest-point matching in the photo sync code and in the single-lookup path hard to read. The type should get a name that says what it holds, and every place that uses it should be updated. Matching behaviour must not change.

The sync action inside `syncAction` and the lookup that takes an explicit `timeSpan` both work the same way. Each projects `dat` into score/index pairs, where the score is the absolute number of seconds between the shifted GPS time and the photo time. Each then takes `Min` over `dif` and uses the first pair with that minimum to index into `dat.Values`. The pair type is a small generic class with public `dif` and `index` fields. Its doc comment already calls it "a score and the index of the item it belongs to", but its name `mw` says nothing, so a reader has to go and look it up. I am renaming it to `IndexedDifference<T1, T2>` because that matches the doc comment and the `dif`/`index` fields.

This is a pure rename. I am keeping the field names `dif` and `index` and the constructor signature. The class stays internal. That means the lambdas and `Min`/`FirstOrDefault` calls in this file only need the type name swapped in the local declarations of `collection` and `tmp` and in the two `Select` projections. I considered replacing the class with tuples. That would touch more lines and lose the documented type, so I am not doing it.

The empty-`dat` case, where `Min` throws, is not addressed here. Other uses of `mw` elsewhere in the project still need a search. Existing behaviour tests for nearest-point matching should pass unchanged. A quick check is that the same photo still maps to the same GPS point.